The code that links a ledger entry in t_zhangmu to its detail row in t_mingxitable is built from the current date and time. Month, day, hour, minute and second are currently joined without zero padding. Two different moments can therefore produce the same code, for example 1 November against 11 January. The codes also vary in length and do not sort by time. Each part should always have a fixed width, so every moment gives a distinct code that orders correctly.

In both places where bigint is assigned, once in the save path that picks updatesql from radioButton1 and once in the edit path that checks the "rdb" column for "touzi", the code joins Year, Month, Day, Hour, Minute and Second with a plain ToString(). A single-digit value therefore comes out as one character. The field width changes, and different timestamps can collapse to the same string. 2024-1-11 10:05:03 and 2024-11-1 10:05:03 both become "20241111053". Because this value is the join key between t_zhangmu and t_mingxitable, a collision can tie detail rows to the wrong ledger entry.

The fix is to format every part after the year with ToString("00"), giving a fixed 14-digit yyyyMMddHHmmss string. I could build it from a single DateTime.Now.ToString("yyyyMMddHHmmss"), and that would also avoid reading DateTime.Now six times, which can straddle a second boundary. I'm keeping the existing per-part shape and changing only the format so the edit stays narrow. The same formatting goes into both assignments so the codes stay consistent. The comment describing the format also needs updating.

Rows already stored carry unpadded codes, so their length and order differ from new ones. If the code is stored in a numeric column, a 14-digit value must still fit, and that probably needs a look. A test should pin down that single-digit months, days, hours, minutes and seconds come out with a leading zero, and that two dates which collided before now give distinct codes.